The triangle rasterisation and polygon-dividing code in the Navigation namespace uses misleading names. The triangle's bounds along the z axis are stored in variables called ymin and ymax. DevidePoly and GetOutlines take a bool named tag, but it actually carries whether the span is walkable. Inside DevidePoly, a local grid variable has the same name as the method itself. This makes the voxelisation logic hard to follow, and it invites mix-ups with the real height (y) axis and the separate integer area tag. The names should match what the values mean. Behaviour must not change at all.

For each triangle, the rasteriser reads `walkable` from `rg.areas[tri]` and `tag` from `rg.area_tag[tri]`. It then takes the min and max of the three vertices' x and z and passes them to `ceilXZ`. The z extremes are named `ymin` and `ymax` even though they come from `tv.z` and go into the z slot of `new Vector3(x, 0, z)`. In code that also works with span heights along y (`span.max` against `out2[i].y`), that name is a trap. `DevidePoly` and `GetOutlines` take a `bool tag` that ends up in `span.walkable`. That collides with the nearby `int tag`, which is the real area tag, so a reader could think the integer tag is being squeezed into a bool. Inside `DevidePoly`, the `ColumnGrid` local is also called `DevidePoly`, which shadows the method name and reads badly.

The fix is a rename only. I'll change `ymin`/`ymax` to `zmin`/`zmax`, rename the bool parameter to `walkable` in both methods and pass it straight through, and call the grid local `cells`. I'm keeping the method name `DevidePoly` as it is, odd spelling included. Renaming the method would mean chasing every call site, and I only want to change local identifiers here. Parameter names in C# could matter to callers that use named arguments. These methods have no access modifier, so they're private, and any named-argument uses would be inside this class. I'll still grep for `tag:` at the call sites to make sure. The same goes for the call into `DevidePoly` from the rasteriser: it should pass the `walkable` bool positionally, and I'll confirm that.

Nothing else should move. The `Math.Round` column counts, the `SetSpan` loop, the 48-element clip buffers, and the zero-width widening for triangles lying on grid lines all stay the same. There are no new edge cases, because every value flows through the same expressions and only the names change.

Tests only need to pin down that nothing changed. Voxelising a few triangles should give the same spans as before, with the same `min`, `max`, `walkable` and `region` per cell. The cases should include a triangle whose x and z extents differ, so a swapped z/x would show up. They should include both walkable and non-walkable triangles, so that `span.walkable` is clearly taken from the bool and not the int tag. They should also include one triangle exactly on a grid line.